The scripted game host can't drive the catch screen yet. There is no command to open the catch screen for a given creature. Drags only go in a straight line between two points, so a curved or multi-segment throw swipe can't be scripted. The headless screen also reports no pixel density, which the catch code probably relies on.

I want three things:
- A `catch <creatureId>` command that opens the catch screen for that creature.
- `drag` accepting any number of points after the first.
- A realistic screen dpi.

Together these let catch flows be scripted and tested end to end.

Today `Run` parses `drag x1 y1 x2 y2` and calls the four-float `Drag`. That method steps a fake finger from the first point to the second in `steps` equal increments, setting `Input.mousePosition`, `Input.touches` and the mouse button each frame. There is no way to pass a path through intermediate points, and there is no command that reaches the catch screen. `Screen.dpi` is never set while `Screen.width` and `Screen.height` are, so anything in the catch UI that converts swipe distances by dpi probably sees zero. I'll set it to 440 alongside the resolution.

I'll make the general form a `Drag(float[] xy, int steps)` taking flat x,y pairs, and keep the four-float overload as a thin wrapper. That way `touch`, which drags a point onto itself, and any other callers keep working unchanged. Each segment gets `steps` frames, so the loop runs to `steps * (pairs - 1)`. The segment index is `i / steps`, clamped to the last segment so the final frame lands exactly at f = 1 on the end point. Each interior point is hit exactly once, at the shared boundary frame, rather than twice. A path needs at least two points: with a single pair the clamped index goes negative. A trailing odd value is dropped by the pair count. The command side becomes `w.Skip(1).Select(F)`, which probably needs `System.Linq`, and `Math.Min` needs `System`, so I should check the usings.

The `catch` command parses an integer id and hands it to the catch builders' `TapCreature`, which mimics tapping a spawned creature. For that to work, `Builders.Register` has to register the catch prefabs. A test should pin down the following:
- a two-point drag produces the same frames and positions as before;
- a three-point drag passes through the middle point at frame `steps` and ends on the last point;
- `catch` with a known id shows the catch screen.